The code that reports a missing QlikView Renrebex Engine installation builds its error message from hard-coded registry key names ("Software", "renrebex-software", "studio"). The message should use the shared registry constants instead, so it stays in step with the registry keys the installer actually uses. While here, drop redundant variables and give placeholder names meaningful ones.

The method fetches EXP_HOME and then calls Utils.GetInstallBasePath(this). If that returns null or empty, it logs and throws an exception whose text names the registry path HKLM/Software/renrebex-software/studio. Those three segments are string literals typed directly into the format call. If the registry layout changes, the message quietly goes stale. I'll pass RegistryConstants.RegistryValueNameSoftware, RegistryConstants.RenrebexSoftware and RegistryConstants.Studio instead. Their values still need a check against the current literals so the message text doesn't shift by accident.

installRunningVersion is declared as null and then assigned on the next line. I'll fold that into a single var declaration at the point of use. The empty check and the throw stay the same. In nearby code, AddPathAsMruItem copies its parameter into a local for no reason, so I'll rename the parameter and drop the local. In the history loader, temp becomes loadedExecutions. A test should confirm that the thrown message still lists the expected registry path.